The generated C# for the tollgate reward screen, and several sibling classes, names the Haxe array type as `haxe.root.Array` (both the plain and the generic form). Across the project that type is expected to be reached at the global namespace as `global::Array`, and these references now stand in the way of a clean build. I want every reference in this class to name the array type the same way the rest of the runtime does, with no change to how the screen loads, sorts, shows or claims rewards.

HxTollgateReward mentions the array type everywhere: the itemArr and heroArr fields, the __hx_create factory, the return type and locals of initTollgateReward, the argument lists built for callField and event_out, the DynamicObject constructors, the casts in the field setter, the dynargs parameter of __hx_invokeField, and the baseArr parameter of __hx_getFields. Each one is spelled global::haxe.root.Array or global::haxe.root.Array<T>. The project is moving to global::Array for this type, so these spellings probably no longer resolve and stop the file from compiling.

The fix is a pure rename of the type reference. I keep the fully qualified global:: form rather than dropping to a bare Array. In another class the same pass removes a `using Array = haxe.lang.Array` alias at the top of the file, which shows how easily a short name can bind to the wrong type. Writing global::Array everywhere makes the target explicit and leaves no room for a local using to take over. I also leave the haxe.lang namespace alone for Runtime, DynamicObject and Null<T>; only the array type moves.

Overrides need care. __hx_invokeField and __hx_getFields override members of HxObject, and C# requires the parameter types to match exactly. If the base declarations still use haxe.root.Array, changing only this class would break the override. That needs a look, and the base class probably moves in the same pass. The same applies to anything that calls __hx_create through a factory delegate typed on the array.

There are two forms to watch. Many argument lists pass default(global::haxe.root.Array) as the trailing dynargs value of callField, Notice and CreateTips. These become default(global::Array) with the same null meaning. The generic forms Array<object>, Array<int> and Array<double> used to build DynamicObject field tables and to wrap push arguments become global::Array<T>. The hash constants and field name strings next to them, such as 1247875546 for push and 811699763 for EventParam, stay as they are, because they identify fields and not types.

Behaviour must not move. initTollgateReward still asks HxRewardManager for gate items, turns each into a goods object, and sorts ascending by proto.level and then proto.quality. For each row it sets TotalGate, sets Head from heroArr only when heroArr's length is greater than 0 (otherwise null), and sets Equip from itemArr. The known gaps stay as they are. heroArr is indexed by row without checking that it is long enough, and the tips handler indexes itemArr with EventParam without a bounds check. This rename is not the place to change either.

A test should first confirm that the class compiles and that its overrides still bind to HxObject. Then it should drive the load callback with a small reward list and check that rewardOut receives the Init rows in sorted order with the expected Head, Equip and TotalGate values. It should also cover the empty-hero case and check that Head is null on every row. Finally, a reflective round trip through __hx_setField for itemArr and heroArr, and through __hx_getFields, should show that the casts and field listing still work with the renamed type.